Across Stage2Manager and the other scene managers, boolean tests are written against throwaway locals that are always true: `tb` in Stage2Manager, and `go`, `w` and `match` in SpaceManager. Each condition then reads like `x == tb` or `name.Contains(...) == match`. The reader has to look up that the local is constant before trusting what the check does, and the extra names add noise to methods that are already long. The same checks should read as plain boolean conditions, and gameplay, camera movement and sprite handling should behave exactly as they do today.

In Stage2Manager, GlobalColorChangeDown, LaserOff, buttonClicked2 and CameraMovementUpdate each start by declaring `bool tb = true;`. They then compare against it. Examples are `tentacleIsDuringKnockback == tb`, `tentacleIsAttacking == tb`, `buttons2Active == tb`, `currentAttackSeqenceIsLast == tb`, `currentAttackIsLastInCombo == tb`, `tentacleIsEnabledForCamera == tb`, and the camera corner flags `cmTL`, `cmTR`, `cmBL` and `cmBR`. Nothing reassigns `tb`, so each comparison equals its left operand. The local adds no meaning. It only makes the reader confirm that it is constant.

The cleanup is to drop each `tb` declaration and use the boolean directly. I am deliberately not making `tb` a class-level constant. That would keep the indirection and give a meaningless name a wider reach. I also leave the existing `== false` comparisons alone, for example `playerIsDead == false`, `tentacleIsDisabled == false` and `tentacleIsDuringKnockback == false`. Those are explicit and correct, and turning them into negations is a different, wider style change than removing the fake constant. In buttonClicked2 this means the condition becomes `buttons2Active && playerIsDead == false`, and the short-circuit order stays the same.

Semantics have to stay identical. For a C# `bool`, `x == true` and `x` give the same value, and evaluation order inside `&&` chains is unchanged. The camera logic depends on order: a comment notes that when several pairs match, the last matching block wins. I keep every block in place and only simplify its condition, so that order is preserved. The same goes for the comment in buttonClicked2 saying `targetsAttacked` grows as the loop runs and counts only tentacles earlier in the array. That counting still happens before the attack check in each iteration.

SpaceManager has the same pattern under different names: `go` in SpawnSprites, `w` in SaveBtnsOrgPos and `match` in HideStars. Each compares `name.Contains(...) == <local>` and gets the same treatment. In SpawnSprites, removing `go` also clears up a confusing case where `go` was a bool and `go2` was the GameObject. I will check the rest of HideStars and any methods further down for remaining comparisons against the removed locals. Leaving one behind would fail to compile, because the declaration is gone. I will also search the rest of the project for similar constant-true locals so the style ends up consistent.

Edge cases are minimal. These are value-type bools, not nullable, so no `bool?` comparison quietly changes meaning. A field like `buttons2Active` could be a `bool?` elsewhere, in which case `&&` would not compile. I will confirm the declared types of the TentacleManager fields and the Stage2Manager flags, and the compiler will catch any mismatch anyway.

For tests, the goal is behavioural equivalence. Useful checks: with tentacles in knockback, GlobalColorChangeDown counts them correctly; buttonClicked2 ignores taps when `buttons2Active` is false or the player is dead, and ends the level only on the final tap of the last sequence. For CameraMovementUpdate, each combination of corner flags should produce the same movementX and movementY as before, including the case where several pairs match and the later block overrides the earlier one.